The test that checks the device id stored in userconfig.xml repeats itself. The MD5 device-id formula and the way the preferences file is read are written out once for the normal phone. They are written out again inline for the phone without Bluetooth. A future change to how the id is built, or where preferences live, would have to be made in two places and could easily drift. The test should state the id rule and the file location once. Both cases, with and without a Bluetooth address, should check against that single definition.

Right now the test builds `model` from the identity fields. It then computes `deviceId` as the hex MD5 of DeviceId, model, AndroidId, WifiMac and BluetoothMac concatenated, and reads userconfig.xml from `phone.DataDir` under shared_prefs. Further down, in the block that launches `noBluetooth`, it repeats that whole expression without the Bluetooth part and repeats the path construction against `noBluetooth.DataDir`. The only real difference between the two expectations is the Bluetooth address: the real one in the first case and nothing in the second. The file read differs only in which phone's data directory it uses.

So I want the id formula parameterized on the Bluetooth string and the preferences read parameterized on the phone. Local `Func` lambdas fit well here: they capture `id` and `model`, which are already in scope. Private helper methods would need those passed in, and that adds noise for a single test. The no-Bluetooth case then becomes `deviceId("")`. Concatenating an empty string gives exactly the same input bytes as leaving the term out, so the expected hash does not change. The `preferences` local stays in place because the appversion assertion still uses it.

Nothing outside this test has to change. The assertions should still pin the same things: the msn value for the Bluetooth phone matches the hash including BluetoothMac, and the phone with no adapter stores the hash computed without any address. If the new form of either expectation differs at all from the old one, the test would start failing, so keeping the expected strings identical matters more than anything else.